On the first Harbor stage, the dash-attack tutorial should appear when the player presses toward a mob that is within dash reach. The trigger has no coverage, so it can break without anyone noticing. Players need this prompt to learn the dash attack.

In EAP_HarborTests the existing Harbor1 tests cover the intro autoplay and the player's start position. Nothing covers the "DashTutorial" event, whose tutorial is "Tutorial_DashAttack". As I read it, the event should show its message only when the player holds a direction and a mob stands in dash reach along it. The test needs to reproduce that situation. It lets the intro play out with isAutoPlayVerySkipping and waits until the player is on stage and no longer autoplaying. Then it places a stopped zombie 1.7 units ahead on z, turned to face the player, and holds W.

I step the engine twice before calling Do on the event. That way the input and the nearby mob have reached the player's state first. Whether the check reads them on the same frame still needs a look. The test should pin the logged message "Tutorial: Tutorial_DashAttack tutorial message (Tutorial 11)" within 3 seconds. A later test could also check the opposite case, where the key is held with no mob in reach.